The battle tutorial start scene checks for the "tutorial already skipped" server error (1005) through a local constant in Definitions rather than through the shared API error-code set that other screens are moving to. That leaves two sources of truth for the same server code. Error handling should reference the single shared API error codes so the codes stay consistent across the client.

Right now BattleTutorialStart switches on error.error_code in two places and matches Definitions.TUTORIAL_SKIPPED, commented as code 1005 meaning the tutorial was already skipped. In the first handler that case starts UpdateBattleTutorial, so only the local status is updated before going home. In the second it calls DeleteBattleResumeData and changes to HomeTop without touching the status. The card-merge error handling elsewhere is also switching from its own ErrorCode names to Api.ErrorCode members, so the aim is one shared set of server codes. Here the matching member is Api.ErrorCode.FRAUD_TUTORIAL_QUEST. Both case labels have to switch together so the two handlers keep matching the same code.

The behaviour of each branch stays as it is. Only the identifier the cases compare against changes. A case label needs a compile-time constant, so FRAUD_TUTORIAL_QUEST has to be a const of a type compatible with error_code. It should equal 1005 like the old constant. I still need to confirm that value, and whether Definitions.TUTORIAL_SKIPPED has other users before it can go. A test should send a 1005 error to each handler. The first should run the status update. The second should clear the resume data and land on HomeTop.